When the renderer reports an error and then its process exits, the player can report the session's end twice: first the failure, then a "renderer closed" stop or a crash. Each playback session should report its termination exactly once, whatever path ends it.

Today only the "ended" message is protected against double reporting. It sets an `ended` field, calls Stop("Playback ended"), and after WaitForExitAsync the loop returns early when the flag is set. Other paths have no such guard. A "renderer-error" Fail is followed, once the process exits, by Stop("PlayReady renderer closed") on exit code 0, or by Fail("renderer-crash") otherwise. The flag is a one-off fix for one case.

I want Stop and Fail themselves to report only on the first call, probably by claiming the existing `stopped` field atomically, and that work sits in the code around them. Once that holds, `ended` is redundant, so I drop it and let the exit-code handling run unconditionally, with a short comment saying why it stays quiet after "ended". Tests should pin down three cases: "ended" followed by a clean exit, an error followed by a clean exit, and an error followed by a non-zero exit. Each must produce a single terminal report carrying the first reason.